The chip-type flags on UIInfo have misleading names. The one called "OTP" actually picks the flash-chip path, and the one called "SPI" picks the SPI EEPROM path. Readers misjudge which branch handles which chip. The flags should be named for the chip families they select, with no change in behaviour.

In the burn/verify code, the branch guarded by `IsOtpChipType` looks the chip up through `ChipData.FlashVendorRegistry`. Elsewhere that same flag creates a `Flashing.FlashProgrammer`. The branch guarded by `IsSpiChipType` goes to `SpiEepromCatalog.VendorCatalog` or a `SpiEepromProgrammer`. So the flags mean "flash" and "SPI EEPROM", and their names say something else. Reading any of these if/else-if chains, you would expect an OTP-specific or a generic-SPI path and find neither. I'll rename them to `IsFlashChipType` and `IsSpiEepromChipType` rather than adding aliases, because keeping two names for one state would keep the confusion alive.

The definitions in UIInfo have to be renamed too. So does every caller: the UQID insert check, the erase, verify and protection-removal workflows, and the tab enabling in the control. Any binding that names these properties as a string, such as XAML or a property-changed notification, probably needs a look as well, since the compiler won't catch those. Nearby comments that still say "OTP chips" should be checked so they match the new names. Branch order and conditions stay the same, so a test should confirm that each chip type still reaches the same programmer and catalog lookup as before.